Clicking the ghost in Loc_01 should play the apparition the way the game does: it waits until the player clicks on it, then calls back after about seven seconds. The screen tests still assume the ghost finishes by itself, so they need to follow the real flow.

Today the Loc_01 screen tests click Loc_01/Ghost and then only wait. One waits 6 s and expects Console/Hint to be interactive, Ghost disabled and Magnify_Samuel interactive. The puffs test waits 1 s and expects one puff and SamuelHandAnchor at 340°. Once the ghost's effect waits for a click on its box, nothing in those scripts answers it, so the callback never fires. Both tests would then fail their assertions.

I want the tests to drive the apparition through input, not call its callback by hand, so they cover the path a player takes. After clicking the ghost, I move the mouse to 260 400 and click Loc_01/back. That point should lie inside the apparition's box, but I still need to check this against the effect. Then I wait 7.5 s, which leaves some margin over the roughly 7 s callback. I keep the original "wait 6" and "wait 1" after it, so the existing checks stay timed from the callback.

This goes with the new Kill verb in the action runner and the reworked EffectTests, which now start effects from real windows. A test could also check that a click outside the box does not answer the apparition. The assertions should pin down that the hint and the puff appear only after the answered apparition calls back.